The logo upload test writes its sample PNG straight into the shared temp folder. The file dialog it drives then opens on whatever folder it last used or defaults to. The test should work with an image placed where the dialog actually opens, so that typing the file name picks up the intended file reliably. That keeps the test from being flaky.

Right now LogoTests saves its 8×6 bitmap as a file directly in the temp path. The helper clicks BtnBrowse, and a timer types the file name into the dialog and presses Open. The typed name only resolves if the dialog is showing the folder that holds the image. OpenFileDialog1 is left with whatever initial directory it already has, so what it shows depends on the machine and on earlier runs. Typing a full path might work, but driving the dialog to a known folder is more predictable. A large, busy temp folder also makes the dialog slow and noisy.

So I'll give the test a folder of its own under the temp path, named welledor-logo-test, holding only logo.png. The constructor creates the folder and Dispose deletes it recursively. Before clicking browse, I set f.OpenFileDialog1.InitialDirectory to the directory of the file passed in. The existing test should then pin down that choosing the file through the dialog stores the logo. Afterwards com_Logo still gets cleared for APIS.